Two handlers in the shell form open a page in the shared browser window when the request asks for a new window. One handles local pages and prefixes the root directory. The other handles plain URLs. Each handler contains its own copy of the same block. That block re-subscribes to the browser form's events, shows the form and refocuses the shell. Only one copy carries the comment explaining why handlers are detached before they are attached. Any later fix has to be made twice, and the copies can drift apart. Both paths should share one implementation with the same behaviour they have today.

The same sequence appears in two places today: in the handler that builds a path with Path.Combine(rootDirPrefix, e.ToUrl), and in OpenUrlInBrowserForm, which uses e.ToUrl directly. On frmBrowser.Instance, each copy removes and re-adds the FormClosed handler (frmBrowser_FormClosed) and the Resize handler (Instance_Resize). It then calls ShowForm with sizeBrowser, locationBrowser, the path twice, true, false and this. After that it removes and re-adds HelpContextRequested (control_HelpContextRequested) and calls this.Focus(). The remove-then-add pattern exists because the instance is shared and reused, so repeated opens must not stack subscriptions. Only the first handler explains that in a comment.

I'll move that sequence into one private method that takes the path. Each caller computes its path and passes it in. The comment moves onto the method's doc summary, so it now covers both callers. The method keeps the original order. The two event handlers are wired before ShowForm and the help handler after it. I don't know whether ShowForm raises anything the help handler needs to miss, so I won't reorder it. I considered making the method compute the path from a flag about whether to prefix the root. But the callers already differ only in how they build the string, so passing the finished path is simpler and keeps the root-prefix logic where it is now.

OpenUrlInBrowserForm wraps its body in a try/catch (Exception). The call to the new method stays inside that try, so exceptions from ShowForm are caught there exactly as before. The first handler has no such wrapping in the lines I'm touching, and it stays that way. Both callers keep their NewWindow == true guard outside the method. I'm not changing how the path is built or what happens when NewWindow is false.

For testing, I'd pin down that opening a page twice through either path leaves exactly one subscription to FormClosed, Resize and HelpContextRequested on frmBrowser.Instance. A resize or close should fire the shell's handler once, not twice. I'd also check that the local-page path still arrives with rootDirPrefix prepended, that the URL path arrives unchanged, and that focus returns to the shell afterward.